When the request body for the client notes call is a stream, the code casts it to `System.IO.Stream` twice in the same expression, once to check it and once to wrap it. This is redundant and hard to read. The stream-versus-JSON choice should be expressed once and clearly, with no change in behavior.

Right now, when `requestBody.IsSet`, the content is chosen by a ternary. It casts `requestBody.Value as object as System.IO.Stream`, compares the result to null, and then does the same double `as` cast again to build the `StreamContent`. Otherwise it serializes the value with `_jsonSerializerOptions` into a `StringContent`. The logic is correct, but the cast is repeated. That is noisy and invites the two halves drifting apart if someone edits one.

A type pattern, `(requestBody.Value as object) is System.IO.Stream stream`, does the check and the binding in one step, and `new StreamContent(stream)` then uses the bound variable. The `as object` step stays so the test still works against the option's value, whatever its generic type. A null value still fails the pattern and goes to JSON serialization, just as the old null comparison did. Nothing else needs to change. A test should check two things: a stream body produces `StreamContent`, and a list body produces serialized `StringContent`.